On an open mesh, this component deletes the boundary faces directly on the input mesh, so the caller's mesh is changed as a side effect. It also crashes when no naked edges remain after those faces are removed. The input should stay untouched, and that case should exit cleanly without an error.

When MODE is on and M is not closed, the code collects the indices of every face that has naked edges and calls DeleteFaces on M itself. The comment even says it works on the input mesh instance, so whatever object the caller passed in is probably being mutated. After that it takes GetNakedEdges()[0] without checking anything. If stripping the boundary faces leaves no naked edges, for example because every face touched the boundary and the whole mesh is consumed, then indexing the result throws, or it fails on a null.

I'll reassign M to M.DuplicateMesh() before the deletion so only a copy is changed. Doing it inside the open-mesh branch keeps the closed path as it is. I'll also update the comment. Then I'll store the naked-edge polylines and return early if they are null or empty, and otherwise build Cr from the first one as before. A test should check that the input mesh's face count is the same after the call, and that a single-face open mesh returns without throwing.